The title screen's options menu still uses the old Increase and Decrease interaction names when Right or Left is pressed, but the shared option vocabulary has moved to Upwards and Downwards. The title screen needs to match so it builds and behaves consistently again.

In the title screen's input handling, releasing Right calls `Interact(OptionInteraction.Increase)` on `_optionMenu.HighlightedOption`, and releasing Left calls `Interact(OptionInteraction.Decrease)`. The in-game menu already sends `OptionInteraction.Downwards`. Alongside this, the status values are being renamed: Clicked and Enabled become Selected, Ordered becomes Disabled, and `ComponentID.Undefined` becomes None. So the old interaction names here probably no longer exist on the enum. I map Right to Upwards and Left to Downwards. That keeps each option free to decide what the direction means, as the existing comment says, and I update that comment to use the new names.

I am not adding a translation layer or keeping the old names as aliases. Every caller is moving to the single vocabulary, and aliases would let the two sets of names drift. Each option's `Interact` implementation still needs a look, to check that it handles Upwards and Downwards the way it used to handle Increase and Decrease. A test should confirm that Right raises and Left lowers a value on a slider-style option.